Tutorial step data (TutorialStepVO, with its highlight and notification entries) is a plain data description, but today it has reference semantics. Copying a step or a highlight shares and can accidentally mutate the original. Step data should copy by value and carry no separate per-instance heap objects.

Right now TutorialStepVO and its nested HighlightVO and NotificationsVO are classes holding only public fields: a step number, speech text, a list of highlights, target and prefab IDs, an angle, a notification to send on start, a wait key, and so on. Assigning one to another variable aliases it, so code that tweaks a copied highlight or step changes the shared original. A null step or null Notifications is also possible. Turning all three into structs gives them value semantics without touching the field layout. I prefer this over adding clone methods or making the fields readonly, because it's the smallest change that matches how these objects are used.

There are edge cases to check. Highlights is still a List, so copies share that list. Code that mutates an element through the list indexer or a foreach variable will now fail to compile or silently edit a copy. Any null checks or `== null` comparisons on these types must go, as must serializers that rely on reference types. A test should copy a step, modify the copy's fields, and assert that the original is unchanged.